The filter expression parser splits quoted string values when they contain a comma, a parenthesis or an equals sign. For example, `name eq 'Smith, John'` or `name in ('a,b', 'c')` is tokenized wrongly. Everything between matching quotes should stay one literal value, so such filters parse and print correctly.

In the tokenizer, the quote characters toggle `insideSingleQuotedString` and `insideDoubleQuotedString`. Every other character, apart from whitespace that ends a token outside quotes, falls through to the switch. In its default branch, the check for `,`, `(`, `)` and `=` runs before the check for "inside a quoted string". The existing comment even admits that these break a token inside quotes. So `'Smith, John'` ends its token at the comma, and `f(x)=1` is cut at the parenthesis and at the equals sign. I don't want to add quote guards to each separator case. Instead I'll move the inside-quotes append ahead of the switch, right after the quote handling. That way, once a string is open, any character goes straight into `currentToken`, and the whitespace and separator branches never see it. The stale comment needs fixing, and the old quoted branch inside the default case becomes dead, so it goes.

The test should parse each value to a `ConstantExpression` and round-trip it through `Text`. It should cover a comma and parentheses with `=` in single and double quotes. It should also cover `<`, `>=` and `!`, because those probably belong to operator tokens elsewhere in the switch. Finally, an `in` list whose element contains a comma must yield exactly two `ListExpression` items.